The TimeField component spells out fully qualified names such as talreVel.TimeField, Stimulsoft.Report.Components.StiText and System.Console, even where the file's namespace or using directives already cover them. This clutters the code and makes it harder to read. It should use short names, with no change in behaviour.

TimeField sits inside namespace talreVel, yet its StiServiceBitmap attribute still writes typeof(talreVel.TimeField). It derives from Stimulsoft.Report.Components.StiText by full name, and the catch block in the value conversion calls System.Console.Write before setting rawValue to 0. Since the class is declared in talreVel, TimeField resolves on its own. StiText and Console should resolve the same way if the file imports Stimulsoft.Report.Components and System. Those imports fall outside the visible lines, so I'll confirm them. If System is missing I'll add it rather than keep the prefix.

I'm only shortening type references. The bitmap resource string "talreVel.TimeField.bmp" is a manifest resource name, not a type reference, so it stays as written. I also need to check that no other type named StiText or Console is in scope, which would make the short name ambiguous or point somewhere else. No new test is needed. The project should build cleanly, and the toolbox icon and the fallback to 0 on a bad value should behave exactly as before.